There is no way today to list the scenes of a unit's course in the order they play, so the unit page cannot show an outline of what the learner is about to go through. There is also no way to record which level a learner is on, or that a course is being taken offline. Both are needed so the course screens can show progress and navigation consistently.

The unit item class can answer a few questions about its unit, but nothing on it exposes the structure of the course. The course graph lives in the player, on CourseProxy.Instance.Player.Course, and CourseNode.GetAllNodes can walk it from startNode. I put an outline method on the unit, not on the proxy, because the caller holds a unit. The method must not describe some other course by mistake, so it returns null unless a course is loaded and LearningProxy.UnitId matches this unit's unitId. It also returns null if GetAllNodes returns null. From the nodes it keeps only those of type Scene and sorts them by sequenceNo. I assume the traversal order is not the play order, so I sort explicitly.

For the level, CourseData gets a CurLevel property that is null when no level is chosen. An offline course has no template level, so I add one shared sentinel, CourseLevel.Offline, with id -1. Callers can compare against it directly and never need a real template entry. The proxy also gets a helper that returns the app's CourseData, or a new one when the app holds none. Tests should check three things: the outline is null for a mismatched unit, it contains only Scene nodes, and it is sorted by sequenceNo.